The viewer's frame cache always holds at most five decoded frames. That limit is fixed in the code, so users cannot change it. People scrubbing back and forth through long sequences want more frames kept. People on machines with little memory want fewer. The viewer should respect the cache-size value that users set in the viewer settings. The existing 200 MiB memory cap and the rule that the newest frame is always kept should stay as they are.

Today `AddCache` stores the frame and moves its index to the newest end of `_cacheOrder`. It then evicts the oldest entries while more than one remains and either of two things holds: the count exceeds the hard-coded `CacheCapacity` of 5, or the count times the newest frame's cost (two Bgra32 copies plus the raw original) exceeds 200 MiB. Users want to control the count limit, and the settings model probably already exposes a `CacheFrames` value under `ViewerValue`. So I will drop the constant and read `_settings.Current.ViewerValue.CacheFrames` inside the loop condition. Reading it each time, rather than caching it when the view model is constructed, means a change in settings applies on the next insert with no extra wiring. If the user lowers the value, the next insert shrinks the cache down to it.

The `_cacheOrder.Count > 1` guard stays, so a setting of 0 or a negative number still keeps the newest frame and cannot empty the cache. I still need to check that the settings side validates or clamps `CacheFrames` to a sensible range. The summary comment mentions "five", so it has to be reworded to refer to the setting. Tests should cover three cases. With `CacheFrames` set to N and small frames, the oldest entries are evicted once the count passes N. With a large N, the 200 MiB cap still applies. With a value of 0 or 1, exactly one frame, the newest, is retained.